The spherical-to-Cartesian helper, ToCartesian, is harder to read than it should be. Its parameter has the terse name pos, and it builds the result in a temporary that is returned at once. I want it tidied to match the naming and style cleanup going on across the codebase, with no change in behaviour.

Today ToCartesian takes a SphericalCoordinates named pos and fills a local Vector3 v with X from Radius·cos(Azimuth)·sin(Altitude), Y from Radius·cos(Altitude) and Z from Radius·sin(Azimuth)·sin(Altitude). It then returns v. The name pos reads like a Cartesian position, which is misleading for something holding radius and angles, so I'm renaming it to coordinates. The temporary adds nothing, so I'll return the object initializer directly. That matches what I'm doing elsewhere, for example in Quad.Create and the spline enqueue.

The formulas, the float casts and the order of operations stay exactly as they are, so results are bit-for-bit identical. Renaming a parameter could only break callers that pass it by name (pos:), so I should search for any. A test should check a few known inputs, such as altitude 0 giving (0, Radius, 0) and azimuth 0 with altitude π/2 giving (Radius, 0, 0).